When a route has more points than the configured routing maximum, thinning can still leave more points than that maximum. For example, a count a little above the limit keeps every point. Routes passed on for routing should never exceed the configured maximum.

When RoutePoints.Count exceeds Settings.Default.RoutingPointsMaximum, the code picks an interval and keeps every interval-th point. It gets that interval by rounding count divided by maximum to the nearest integer, with midpoints rounded away from zero. So a ratio below 1.5 rounds down to 1, which keeps every point. Any ratio that rounds down leaves more points than the maximum, and the comment above it even admits this. I want rounding up instead. With interval at least count divided by maximum, the number of kept points (indices 0, interval, 2·interval, and so on) is at most the maximum. Exact multiples keep the same interval as before.

The comment needs rewording to match: 2.5 rounds up to 3 and keeps 84 points. The last point is still kept only when a step lands on it. A test should pin a count just above the maximum, such as max+1 or 1.4 times max, and assert the result is no larger than the maximum. It should also check that an exact multiple like 2·max keeps exactly max points.